The small FillArray wrappers near the end of Module1, the APLINTGFillArray… and APLLONGFillArray… methods for Int32 through Dec128, indent their one-line bodies with four spaces. Everything around them uses tabs. In editors with a tab width other than four, these bodies look misaligned against their braces and signatures, and any later edit nearby tends to produce noisy whitespace churn. The bodies should follow the file's tab indentation so the block reads consistently. Nothing these methods do should change: same targets, same conversions, same calls.

Each of these wrappers is a one-liner. It forwards sdyalog, the Pocket pointer, the element Type and the destination Array to FillArray, along with a lambda that converts the incoming value d to the target element type. For Int32, UInt16, UInt32, Single, decimal, Byte, SByte and Int16 that is a cast. For Double it is the identity d => d, which suggests d is already a double, though I would still confirm that in FillArray's signature. For Dec128 it constructs a new Telsalin.Dec128(d). The APLINTG and APLLONG families mirror each other, except that in this block only the APLLONG family has Byte, SByte and Int16 wrappers. The only problem here is presentation: the signatures and braces are indented with a tab, but the bodies use four spaces.

That mismatch matters more than it sounds. With a four-column tab the block looks fine. With any other tab width the bodies drift left or right of their braces. The file's convention is clearly tabs, because the signatures and braces all use them. So the space-indented bodies are the outliers, and whitespace-sensitive tooling will keep flagging them.

I could convert the whole file to spaces instead, or run a formatter across all of it. Either would make this block consistent, but it would rewrite many lines that are already consistent with their neighbours. It would also bury any real change under churn and make blame history less useful. Swapping the leading four spaces for a single tab in just these bodies touches only the offending lines and matches what surrounds them, so that is what I will do.

I have to be careful to leave everything after the indentation exactly as it is. That means the argument order to FillArray, every cast, the identity lambda for Double, and the fully qualified Telsalin.Dec128 constructor. A stray edit to a cast, say turning (UInt16) into (Int16), would compile quietly and silently change conversion behaviour. So the rest of each line must stay byte-for-byte the same. The method signatures, the unsafe modifiers and the braces stay untouched too.

No other code depends on whitespace, so nothing else has to change to keep the build working. Earlier parts of this file may contain the same space-for-tab pattern in other FillArray wrappers, such as the Byte, SByte and Int16 variants of the APLINTG family that come before this block. Those still need a look. If they share the problem, they deserve the same treatment for consistency, but I will not reformat unrelated code on a guess.

For verification, the compiled output of these methods should be identical before and after, because only leading whitespace moves. A comparison that ignores whitespace should report no differences for this region, and that is the key thing to pin down. The existing tests that exercise array filling for these element types should pass unchanged. If the project enforces indentation through an editor configuration or a style check, that check should now accept this block. There is no new behaviour to test, so I will not add tests beyond confirming the conversion paths behave as before.